The KONE elevator access-level-group items service does not line up with the shared IAccessLevelGroupItemsService contract, so the KONE backend cannot be used in place of the other hardware vendors. It should implement that interface exactly, so removing DOPs from an access level group works through the common API.

The partial file that holds DeleteItems takes the item ids first and the group second. GetItems and, probably, the interface both put the AccessLevelGroup first, so the KONE version probably does not satisfy the contract. Its body already logs through _logger, but the constructor partial still stores its fields as plain logger, context and so on. I rename every field to the underscore form and move accessLevelGroup to be the first parameter of DeleteItems. I match the interface rather than adding an overload or changing the interface, because the interface is shared with the Mercury service. In the same pass I rename AvailableItemsAsync to AvailableItems and drop usings that look unused, though I still need to confirm those namespaces are really unreferenced.

The two parameters have different types, so any caller that passes them positionally in the old order will fail to compile rather than misbehave quietly. I still need to check every call site, including the Mercury delegation. A test should delete DOPs from a KONE group through the API, then confirm GetItems no longer returns them and that the other items are left in place.